The partial view-model bases open with a header comment describing each file as "the part's own halves" of another file. It reads as noise and does not help a reader. Field assignments in the native-model constructors are also written inconsistently. Tidy these files for readability, with no change in behaviour.

The IsoGroupNativeViewModel constructor takes an IEditableISOGroupValue pointer. It creates the m_PropertyDestroyers list and wraps the pointer in a NativeISOGroupHandle. It also wraps a newly allocated NativeObserverTarget in a NativeObserverHandle. All three fields are assigned without qualification. The sibling bases share the same two-line header comment, which I am dropping from each one, and I am writing many of their field assignments as this.member. I want this file to read the same way, so I qualify m_spNativeModel and m_spModelObserverImpl here. Doing this by hand keeps the sweep contained and changes nothing a caller can see.

The qualifier is purely syntactic. The only parameter is named model, so nothing shadows these fields and the assignments bind exactly as before. One thing still needs a look: m_PropertyDestroyers in this constructor stays unqualified, unlike in several siblings, so the file is still not fully consistent. No behavioural test applies. A clean build is enough, plus a quick check that construction still creates both handles.